This file refers to the validity flags, surface field tags and default type code unqualified, but cannot resolve them where they are now defined, so it does not build. Its comment also wrongly says the two surface position tags differ. Both should be fixed.

In the surface position branch, the code checks `a.posdatavalid` against `EValidType.VALUE_VALID`. It then writes `SurfaceRegMarkers.SURFACE_POS_UATTEXT` through `GetShort`, and for a valid position it uses `EFTC.NIC_DEFAULT` instead of a code taken from `a.nic`. These enums now sit in their own namespace, outside `rsimulationMode`. I could qualify every use, but this file uses them in many branches. Importing the namespace once is smaller and keeps the existing lines readable. The other parser file already imports it the same way.

The comment above the tag write says `SURFACE_POS_UATTEXT` and the UAT type's `SURFACE_POS_UATEXT` do not share a tag. That is wrong: both are defined as `eSurfacePosfields.TC`. The comment should call it a second name for the same TC tag, so nobody gives it a distinct value that would break the record.

A test should decode the surface record for this layout. It should check that the first field's tag equals the TC ordinal, the same tag the UAT layout writes. For a valid position, the type code should be 2, whatever the nic.